Several shared enums were reorganised: the skill-check result code, a quiz skill effect, and the scene types. Job start and job end events now go through one common event scene, and the reward scene is now the result scene. Battle and job-select code still uses the old names, so the build breaks and scene flow is wrong. Update them so flow and skill checks work as before.

Today BattleController marks a special skill usable only when the check returns SpecialSkillManager.CheckRetCode.OK. The quiz-effect scan treats EASY, REMOVE_MISS, PANEL_ENFORCE and WHOLY_ATK as qualifying effects. After a battle it picks ST_JOB_END when EventUtil.IsOccurringJobEndEvent holds, and ST_REWARD otherwise. JobSelectManager picks ST_ADVENTURE when a job start event occurs, and ST_BATTLE otherwise. Those members no longer match the reorganised enums, so I map each one to its successor: OK becomes ENABLE, EASY becomes ENFORCE, ST_REWARD becomes ST_RESULT, and both ST_JOB_END and ST_ADVENTURE become ST_EVENT. I keep every condition and branch as it is, so only the targets change.

The merge into ST_EVENT is the risky part. One scene now serves both start and end events, so I still need to check that it works out which event to play, probably from the deck's JobType and questID. I also need to confirm that ENFORCE really means what EASY meant, and not a different effect. A search for other uses of the old names is needed too. Tests should cover four cases: a battle ending with a job end event goes to ST_EVENT, a battle ending without one goes to ST_RESULT, a job start event leads to ST_EVENT, and the skill is enabled only on ENABLE.